After deleting a picture in the album, scrolling with the arrows goes wrong. The slot the viewer lands on no longer matches the neighbouring picture, and the "n/m" count can show the wrong position. Scrolling left or right after a deletion should move to the adjacent remaining picture, wrapping at both ends.

ScrollAlbum finds the centred AlbumItemSlot and starts from its stored `index` field. It then steps by one and wraps against the slot list. Once a picture is deleted and its slot leaves `_albumSlots`, the stored index on the remaining slots probably goes stale. It can then point past the shrunk list or at the wrong neighbour. Deriving the position from `_albumSlots.IndexOf(albumSlot)` ties the step to the list as it is now. The other route would be to renumber every slot's `index` after a deletion, but that means keeping two sources of truth in step. IndexOf can return -1 if the centred slot is somehow not in the list, so that case is worth a check. The summary comment should say "place in the list" rather than "stored index".

The test should delete a picture, scroll left again, and assert that the counter reads a valid position such as 1/2. It should also confirm that the surviving files are unchanged.